After scanning an object's id and number in the labeller, the export always opens the list form for editing. That interrupts scanning. The form should open only when the export runs into errors and needs the user, so the next scan can follow straight away.

Right now UruchomEksprotPoSkanieNumeruExecute builds the export parameters with IdObiektu, NumerObiektu, an empty DodatkoweObiektyId list and CzyEdycja set to true, then calls _eksport.Uruchom with the etykietator licence. CzyEdycja = true probably forces the edit form open on every export, even when preparation succeeds. The code after the call already handles the failing case: it checks whether the returned state's Status differs from PrzygotowanoList and whether Bledy has entries. So the error path has its own handling, and the unconditional edit mode is what gets in the way.

The smallest fix is to pass CzyEdycja = false. I don't want to add a new flag or restructure the flow. I also need to update the summary comment to say the form appears only on errors. I still need to confirm that the exporter, with CzyEdycja false, really does show the form when it hits errors and doesn't just return silently. A test should check that a clean export opens no form, and that an export returning errors still reaches the Bledy handling.